Some scenes need a clip picker that plays from different clip sets depending on which of two characters is active, a wolf or a sheep. Today the random-clip audio user has one behaviour only. Code that holds a reference to it as the general type calls that fixed behaviour, so a role-aware variant cannot step in. I want that variant to be usable anywhere the general picker is expected. Play, stop, pause and resume must act on the active role's clips, and consecutive plays must still not repeat a clip.

Mn_AudioUserRandomClips keeps the id of the last clip it picked in `lastClip`. `Play` picks a new clip each time and hands it to `Mn_AudioManager.Instance.OnPlay`. `Stop`, `OnPause` and `OnResume` forward `lastClip` to the manager, and they skip the call while no clip has been played yet. None of the four methods is virtual. A subclass can only hide them, and any caller that holds the object as `Mn_AudioUserRandomClips` would still run the base picking logic and never reach the role's clip lists. That is the root of the problem.

I'll make all four methods virtual, so a subclass can override them and calls through the base type reach the override. The variant chooses a role from which of its wolf and sheep GameObjects is active, and picks from that role's clip list. I prefer this to having the base class know about roles, because the base stays a plain random picker. The variant also stays a drop-in wherever the base type is referenced. Other subclasses or callers that currently hide these methods probably need a look, because hiding a virtual method without `override` or `new` triggers a compiler warning, just as hiding the non-virtual one without `new` already did.

The test should call everything through a base-typed reference. With the wolf inactive and the sheep active, the role has to be Sheep, four plays in a row must never repeat a clip, and "bleat" must turn up. After swapping which GameObject is active, the next play has to be "howl". Pause must stop that same pooled voice and resume must restart it. Stop must return the voice to the effects pool, which leaves the pool with no active voices.